When a foot pedal device's configuration is reset for learning, or a new configuration is applied, a new reader is started on the device while any reader already running on it keeps going. The same device can then end up with two readers at once, so pedal input may be handled twice or reported inconsistently. Starting a reader should leave exactly one reader running per device.

Both paths, the one that clears Configuration to enter learning and the one that applies a valid configuration, call StartDeviceAsync with footPedalDevice.DeviceCancellationTokenSource.Token. Neither cancels that source first. The configuration path even says so in a comment: only the learning token (DeviceConfigurationCancellationTokenSource) is cancelled, and the device token and any read loop using it keep running. So a loop started earlier, on first attach or by an earlier configure, is still alive when the new one starts. Each change of configuration adds another reader on the same device.

Just before each StartDeviceAsync call, I'll cancel the current DeviceCancellationTokenSource and replace it with a fresh CancellationTokenSource. The new reader then gets a token that is not cancelled. The old comment stops being true, so it goes, and the comment in the learning path says the old reader stops. Learning still runs on the device token, so unplugging still ends it. I don't dispose the old source, because the old loop may still be reading its token as it winds down. Whether the unplug code reads the property again, rather than holding a copy of the old source, still needs a look. A test should configure a device twice, and also reset it for learning, then check that exactly one read loop is still active.